Several menu screens use terse or misleading local variable names, such as `tt` for a reward value text object, `t` for a child transform, `ary` for a locations array, and `load3DScene` for data that is really the "screen3D" block. This makes the code harder to read and maintain. The names should describe what they hold, with no change in behaviour.

In DailyReward, the loop that places reward pips and the block that reveals the newly awarded day both fetch an entry from `rewardValueText` into a local named `tt`. They move it to `_shownPipPos` or `_hiddenPipPos` alongside its `pip` partner. The name says nothing about the object, while `pip` next to it is descriptive. I am renaming it `valueText` in both places so the pair reads naturally. The null check in the loop stays, and the unchecked access in the award block also stays as it is.

This is part of a broader naming pass. `characterObjects` in DevScreen becomes `listObjects`. The local `load3DScene` in MechScreenBase3D becomes `screen3D`, since it holds the "screen3D" entry and not the load command. In StorymodeScreen, `t` becomes `child` and `ary` becomes `locations`. Every change is a local rename within a single scope, and no JSON keys or fields change. No behavioural test is needed beyond confirming that the code compiles and the screens behave as before.